In the tile puzzle, a tile that has already been placed on the board can still be picked up and dragged around, which breaks the finished layout. Placed tiles should stay fixed and ignore mouse down, drag and release, so completed progress cannot be undone by accident.

Today OnTileMouseDown sets draggingtile to whatever tile was clicked, raises its sortingOrder, and records a dragoffset. It does this without checking tileplaced. OnTileMouseDrag then moves clTiles[draggingtile] to follow the cursor. OnTileMouseUp checks the distance against tBoardPos[draggingtile] and TOLERANCE. So a tile that was already snapped into place can be pulled back off the board. Nothing is tracked as "no tile being dragged".

I'll make mouse-down on a placed tile set draggingtile to -1 and return early. That way the placed tile's sortingOrder and position are never touched. The -1 then becomes a sentinel. Both OnTileMouseUp and OnTileMouseDrag must return when draggingtile is negative. Otherwise they would index clTiles and tBoardPos with -1. Clearing the field, rather than just returning, also matters: leaving draggingtile at its previous value would let a later drag or release move some earlier tile. A test should click and drag a placed tile and confirm its position, sortingOrder and placed state stay unchanged. It should also confirm unplaced tiles still drag and snap as before.